The main map window gives users no direct way to open the DEM tile download menu or to import a KML file. Both should be reachable from the main window, sitting over the map's top-left corner, so users can get elevation tiles and load KML overlays without hunting for them.

In this startup code the window's view models are wired up through Window.SetViewModels, and that is all the window gets. Nothing on it leads to the elevation tile menu or to KML import. The window only knows its map access view, the map tools view and the action tabs. So I am giving the window a general way to add buttons to a horizontal row placed top-left over the map, and registering the two entries here. This keeps the window free of elevation and KML types, because the startup code already holds tileProvider, eventAggregator and messageBox. The other option, putting these commands into one of the existing tab or tool view models, would pull unrelated concerns into them.

The DEM button creates a new ElevationMenuWindow, owned by Window, on every click. I build the ElevationMenuVM from the menu window's own MyMapView and show the window modelessly. That means repeated clicks open several menus, which is acceptable for now. The KML button passes ImportKmlManager.ImportKmlFile straight through. That method's signature and static nature still need a check. A test should confirm that both buttons exist and that each click runs its action.